The About window (frm_About) looks for LogiSalClasses.dll to fill its first library row. The library now ships as LogiSal.dll, so that row keeps its designer text and shows no version. It should show "LogiSal.dll" with its file version, so users can see which library build they are running.

Right now frm_About checks IO.File.Exists for Pad & "LogiSalClasses.dll". The GetVersionInfo call spells it "logiSalClasses.dll", which works on Windows because file names there are case-insensitive. When the check succeeds, the code sets lbl_Dll1 to the name and lbl_Dll1Versie to "Versie " plus FileVersion. With the file now named LogiSal.dll, the check fails and both labels keep their designer text. I'll use "LogiSal.dll" in all three places: the existence check, the GetVersionInfo call and the label text. That also removes the mismatched casing. The missing-file behaviour stays as it is, so I'll only update the comment. It should say that rows 2 and 3 have empty designer text, so an absent library leaves those rows blank.

A test should copy an assembly into the folder as LogiSal.dll and then open the form. It should check that lbl_Dll1 reads "LogiSal.dll" and that lbl_Dll1Versie matches that file's FileVersion. It should also check that lbl_Dll2 and lbl_Dll3Versie stay empty. Other references to LogiSalClasses.dll elsewhere in the project probably need a look.